Spawning code wraps every `Instantiate` call in an explicit `(GameObject)` cast. Unity's generic `Instantiate` already returns the prefab's own type, so these casts are just noise that IDEs flag as redundant. I want them gone from car spawning and from the other spawners, with behaviour unchanged.

In `Balancer`, both the random-car path and the player-car path, plus the AI spawning loop, call `Instantiate` on a `.pref` and cast the result to `GameObject`. The result goes into `car` or `c`, and then `GetComponent<Car>()` and `Init` are called on it. The cast comes from the old non-generic `Instantiate(Object)` overload, which returns `Object`. When the argument is statically a `GameObject`, the compiler resolves to `Instantiate<T>`, which already returns `GameObject`, so the cast does nothing. Dropping it leaves the same calls and the same clones.

The risk is a `pref` field, or a `pickWeapons`, `pickBarrel` or `ball` field, whose declared type is `Object` rather than `GameObject`. That would stop compiling without the cast. I probably need to check the declarations in `CarPrefabs` and the car entry type. I'll do the same cleanup in `PickableSpawner` and `BallsBulletMng` so the style stays consistent. Since runtime behaviour doesn't change, a clean compile and one spawn check in play mode are enough to pin it down.